The source file in the EMat.Przekazanie_na_kart_wyp_PROG namespace declares many using directives that it never uses. These are plain namespace imports and static imports. The clutter makes it harder to see what the file really depends on. The header should list only the imports the code needs, and the file's behaviour must not change.

The header imports a wide set of KMPRuntime namespaces: Utils, Visual and Execute. It also has static imports for Variables, FormPaint, FormDisplay, Messages, Visual.Routines, Flow.NTierSupport and Lang.Reflection. As far as I can tell, nothing in the file uses members from these, so they only widen the name lookup and hide the real dependencies. I plan to drop them and keep KMPRuntime, Flow, Database, Lang, Attribute, the static Keyboard, Strings and Numbers imports, and LannoDex. The same cleanup is going into several sibling EMat program files.

The risk is a name that resolves only through one of the removed imports. This is most likely with static imports, where an unqualified method call binds silently. Removing an import could also change which overload or type a name resolves to, if two imported scopes both offered it. I still need to check every unqualified identifier in the file against the imports that remain. The test is a clean build with no new errors. The behaviour of the form's existing flows should also stay the same.